When the stage scene is built, the stage's game manager can end up with an empty pin prefab, because the shared assets are only prepared once the meta manager is configured. Every scene build should have all shared assets ready before anything references them.

Right now `BuildAssets()` runs only inside `ConfigureMetaManager`. In `BuildMain` that works by luck, because the meta manager is configured straight away. `BuildStage` is different: it assigns `game.pinPrefab = pinPrefab` almost immediately. That assignment happens before any meta manager configuration, which probably comes later in that method or not at all. So the field may read a prefab that has not been built yet and stay null. The real mistake is that asset preparation is hidden inside a configuration helper, which forces call order to matter.

I'll move the call to the top of each scene builder, `BuildMain` and `BuildStage`, and take it out of `ConfigureMetaManager`. That helper then only copies fields such as `isStageTest`, `camerasPrefab` and `menuGamePlayLandscapePrefab`. I could instead move the configure call earlier in `BuildStage`, but that keeps the hidden ordering trap in place.

Any other caller of `ConfigureMetaManager` now has to build assets itself, so I need to check every call site. A check should confirm that the built stage's `GamePlayManager` has a non-null `pinPrefab` and that the main scene's meta manager still receives its prefabs.